The change-password dialog shows its messages as English text fixed in the code. This covers the prompt for an expired or an ordinary change, the checks on the new password, the "current password is wrong" message and the database error. The labels and the button are also fixed in English. None of this can be localised the way the rest of the application's text is. All of this text should come from the application's resources so that it can be translated. The database error should match the message used elsewhere. The rules and the change itself should be reusable and testable outside the dialog.

Today AsmChangePasswordDialog carries its own strings. The constructor picks between two literal prompts depending on whether the password expired. The static CheckNewPassword in the dialog returns literal messages for three cases: an empty new password, a confirmation that does not match, and a new password equal to the current one. OkButton_Click calls ASDB.ChangePassword directly. It maps a return of 0 to OK, 1 to Fail and anything else to Error, and it logs an exception as Error. It then writes literal texts into ErrorText, including a database message of its own rather than the shared M_DBACCESS_ERROR.

The fix is to give every user-facing text of this dialog a key in the resource class that the rest of the GUI already reads through ResourceManager. These keys are PWD_BTN_OK, PWD_ETC_CURRENT, PWD_ETC_NEW and PWD_ETC_CONFIRM for the labels, and the PWD_MSG_* entries for the prompts and errors. They fit next to the other grouped prefixes and stay alphabetically ordered before REC_SEARCH_STREAM1. The accessors alone are not enough: the matching entries also have to go into the .resx files, or GetString returns null. The dialog's XAML should probably bind to the label and button keys, which still needs a look. I also need to check that the new strings do not clash with existing keys.

I am moving the rules and the database call into a static PasswordChange class rather than keeping them on the dialog. The checks can then be called without constructing a WPF window, and the Fail/Error wording lives in one MessageOf mapping. For the Error case that mapping reuses the shared database-access message instead of a second phrasing. The dialog keeps its UI reactions. On Fail it probably still clears and refocuses the current-password box, which I have to preserve. Any other caller of the old static CheckNewPassword must be switched over.

Tests should pin the order of the checks in CheckNewPassword. An empty new password wins even when the confirmation differs. A mismatch is reported before the same-as-current case. A valid pair yields null. Tests should also confirm that MessageOf maps Fail to PWD_MSG_CURRENT_WRONG, Error to M_DBACCESS_ERROR, and anything else to an empty string.